When a tutorial guide step points at a level object that cannot be found, it stays pending forever, and the player is stuck in the tutorial. A step whose target object is missing should count as finished, so the guide can move on and stay playable.

Three guide methods in GuideMethods look up their target with FindLevelObject(parameters). One of them places a sized pointer, one creates a LongTapBillboard, and one applies the OverrideX flags. Each returns false when the building is null. The existing comment says it plainly: returning false leaves the step pending with no way to complete. I want all three to return true in that case, so the guide treats the step as done and moves on. The stale comment goes away with the fix.

I could have made the step retry or wait for the object to appear. Nothing here suggests the object ever shows up later, though, so skipping is the simplest path that avoids a deadlock. The cost is that a real missing object now gets skipped quietly. I should check that the callers read true as "completed" and not as "keep polling". A test should run each of the three steps with a parameter set that names no existing object and check that the guide goes on to the next step. It should also check that no pointer or billboard is created.